The fuel consumption gauge no longer builds against the current OBD interpreter. The interpreter's fuel-rate events have new names, and so do the value properties on their event arguments. This gauge still subscribes to the old MAF, MAP, fuel and 5E fuel-rate events and still reads the old gallons and litres properties, so the project fails to compile.

The gauge should subscribe to and unsubscribe from the current interpreter events. It should keep showing US MPG, litres per 100 km, or imperial MPG depending on region, as it does today. Other gauges are being moved to the same renamed interpreter members.

Today `SubscribeToObd` and `UnsubscribeFromObd` attach four handlers to `App.Current.OBDService.OBDInterpreter`, using the events `OnFuelRateMafChanged`, `OnFuelRateMapChanged`, `OnFuelChanged` and `OnFuelRate5EChanged`. Each handler follows the same pattern. If `IsInAmerica` is true, it pushes a US gallons value into `_Gauge.UpdateValue` and returns. Otherwise it checks `RegionInfo.CurrentRegion.IsMetric` and pushes either a litres-per-hundred value or a UK gallons value. The property names differ by handler: `GallonsUS`, `LitresPerHundred` and `GallonsUK` on three of them, and `CurrentGallonsUS`, `CurrentLitresPerHundred` and `CurrentGallonsUK` on the 5E handler's `AdapterVersionArgs`.

The problem is that the interpreter's public surface has been renamed, and none of those event or property names exist any more. I'm not changing how the gauge behaves, only what it binds to. I need to map each old event to its new name. Other gauges are making the same move, and they show the MAF fuel consumption handler on `AlertRaised`, the MAP one on `Closed`, and the 5E one on `FuelConsumption5eEngineRateReceived`. I'll follow those so every gauge agrees on which event carries which data. For the plain fuel-rate event, the matching new event is `EngineFuelRateSensorReceived`. The names `AlertRaised` and `Closed` don't describe fuel data, which is unclear, but they are what the interpreter now exposes for these payloads.

I'll keep the handler method names and signatures as they are. The first handler still takes `FuelRateMafEventArgs`. The subscribe and unsubscribe pair must use identical event names, or a handler would stay attached after the gauge is torn down and keep updating it. The region branching, the early return for America, and the float casts all stay as they are.

For the argument properties I'll move to the new names on each args type. The MAF args use `InstantMpgUs`, `InstantLitresPer100Km` and `InstantMpgUk`. The MAP args use `InstantUsMpgFlow`, `InstantPer100Flow` and `InstantImperialMpgFlow`. The fuel-rate args use `InstantUsMpg`, `InstantPer100` and `InstantImperialMpg`. The 5E handler is the one I'm least sure of. The properties on its args are now `AverageLitersPer100`, `AverageFlowProp` and `AverageKmPerLiter`, and those names don't line up cleanly with US MPG, litres per 100 km and UK MPG. That mapping probably needs a closer look at what each property actually holds before I trust the readings.

There are also "Current" versus "Average" and "Instant" semantics to watch. The old 5E properties were "Current…" and the new ones are "Average…". If the values really are averages now, the gauge would lag compared with before. I'll check the args types in the interpreter to confirm units and meaning rather than assume from the names. Other files that reference the renamed members, such as `SupportsPid` and the sensor events, are being updated in parallel. Any remaining callers still need to be found through the build.

A test should confirm that subscribing and then unsubscribing leaves no handlers on the four events. It should also confirm that raising each event with known values drives `_Gauge` to the expected number in each of the three region branches: America, metric, and non-metric outside America. For the 5E path specifically, the test should fix which property feeds which branch, so a unit mismatch shows up as a failure rather than as a wrong reading on the dashboard.